When the global beat is reset while a ScaleBeatMover is partway along its track, the block snaps back to its start but keeps moving as if it were still mid-travel. It also reports a nonzero ground velocity to anything standing on it. After a reset the mover should sit still at its start with zero ground velocity, its track graphic back to the start colour, until the next move beat.

The reset handler in ScaleBeatMover puts transform.position back to startPos, sets currentTargetId to 1, re-enables the renderer of the first child of the interpolation graphic, and re-enables the killer. It never touches myMoveState or velocity, so a reset during travel leaves the mover in its moving state. On the next frames the block keeps heading toward its target, and GetGroundVelocity still returns the old velocity, which would carry the player. The track graphic also keeps whatever colour it had mid-move. I plan to set myMoveState to idle and velocity to Vector3.zero in the reset, and restore moverTrackGfx's material colour to moverTrackStartColor. That colour reset needs a null check because moverTrackGfx is optional. Clearing the state in the reset is simpler than adding guards to the update loop. The idle state already waits for the start-move listener, so the next move beat starts a fresh trip.

The test builds a mover between x 0 and x 2, with the start-move listener on a 16-beat, offset-4 pattern. It steps until the block is roughly mid-track, resets the beat master, and steps a few frames more. Then it asserts that both the position and the ground velocity are exactly zero.